The trade smoke test in World hard-codes its tuning numbers. The 150-second phase timeout is written out in the check and again as literal text in the failure message. The gold amounts the test uses (4 from the requester, 2 then 3 from the accepter) sit as bare numbers in several places, including the log line that reports the bump. Anyone who changes one of them has to find every copy, and the message or log can easily drift from the real value. Each of these values should be stated once and reused, so the behaviour, the timeout message and the logs always agree.

SmokeTrade ends the phase when _smokeTime - _smokePhaseStart goes over 150. It then reports "150 sn içinde bitmedi" as a separate literal. On the requester side it keeps calling _trade.SetGold(4) until o.Mine.Gold equals 4. On the accepter side, when the other party has locked and the bump has not happened yet, it checks for a gold of 2. It then logs "akçe {2} → {3}" and sets 3. After that it computes want as 3 or 2 depending on _smokeTradeBumped. The interpolated {2} and {3} in that log line are constants dressed up as values. If the gold amounts change, the log would quietly lie unless someone also finds those copies.

I want a named value for each of these: the trade phase limit, the requester's gold, and the accepter's first and second gold amounts. Each comparison, SetGold call, log and timeout message should read from them. I could use local consts inside SmokeTrade, but the other smoke phases have the same pattern: fight, find, party, jump, paths, mount and destan. Those limits and messages move to names at the same time. Class-level members on the partial World class let all the phases keep their limits in one place. The comments that mention 4, 2 and 3 can stay as descriptions of the current values.

Some care is needed around the timeout text. The paths phase formats its limit with :0.#, and the jump phase used to cast to double. So the type I give each limit decides how the message renders. The trade and mount messages should print the same "150" as before, so an integer-looking value is best. The equality checks compare against long gold fields, and want is a long. The gold names therefore have to convert cleanly, so integral consts are the natural choice.

Elsewhere, a few spots used a shared HitWindow or InterpolationDelay only because the number happened to match. Those go back to plain local values, so the smoke timing no longer depends on combat constants. The bar summary should count slots through the HUD and layout totals instead of a literal 20. A check should confirm that the trade smoke run still produces the same transcript. In particular, the bump log and the timeout message should show the same numbers as before, and the locks should still reset after the gold change.